In the corrective actions grid, filtering by zone or area through FilterDataGrid ignores whatever the user has typed in the search box. The typed search text should still be applied when the zone/area filter runs, so results match what the user sees and expects.

FilterDataGrid currently calls ca.GetList with _searchtext. According to the existing comment, that field is only ever set where it is declared. So whatever the user types into SearchtextBox never reaches this path, and a filter applied through it drops the search. The other handler near line 395 already reads SearchtextBox.Text live, so the two filtering paths disagree. I could start assigning _searchtext whenever the text box changes. Reading SearchtextBox.Text directly is simpler, though, and matches the handler that already behaves correctly.

GetListForGrid still passes _searchtext. I'm leaving that alone here and adjusting the comment so it no longer says FilterDataGrid uses the field. Callers that pass null zoneId or areaId are unaffected apart from the search text. A test should type a search term, call FilterDataGrid with some zone and area, and check that the grid's rows are filtered by both.